In AttributeDefinition, the pattern variable that binds an owned datatype is named ownedDatatypeRO. It appears in both constructors and in Dispose. The "RO" suffix suggests read-only, but the variable is used to set Owner and to call Dispose, so the name misleads readers. Please rename these locals to say what they hold, with no change in behaviour. This is part of a wider pass that renames confusing or misspelled locals.

AttributeDefinition checks three times whether Datatype is an OwnedAttributeDatatype. In both constructors the match sets Owner to this, and in Dispose it calls Dispose on the owned datatype. Each pattern variable is named ownedDatatypeRO. The "RO" hints at a read-only view, yet one use writes Owner and another disposes the object. A reader checking the ownership contract described in the comments could be misled. The fix is to name the binding ownedDatatype in all three places. I also considered removing the pattern variable and casting inline, but that would change the shape of the code for no gain. The pattern match already says clearly that only owned datatypes are touched, and shared ones are left alone.

Each pattern variable is scoped to the block that encloses its if statement, and the three sit in separate members, so reusing one name in all three spots causes no collision. I still need to check that nothing else in the class already declares an ownedDatatype in those scopes. The same cleanup is going on in other files: SelectionValue, the tabular view configuration loader, and the attribute config save path. No test needs to change. The existing tests for owner assignment and for disposing only owned datatypes should keep passing unchanged.